The result-set reader in the MS data access code carries leftover temporaries: an opaque `r1` that is then copied into `r2` just to be returned, and an unused `key` holding the parser's return value when stream metadata is aggregated. These make the code harder to read and raise compiler warnings. I want them gone, with behaviour unchanged.

Right now the method that builds result sets projects `_resultSetMetaInfo` into a list named `r1`. It fills each set's result entries and each result's channels, then assigns `r1` to `r2` and returns `r2`. The alias adds nothing. I'll rename the list to `resultSets` and return it directly. In the `_streamMetaInfo` aggregation, the return value of `uepParser.Parse` goes into `key`, which is never read. The accumulator `a` is what gets returned. So I'll call `Parse` as a bare statement, because its side effect of filling the `DictionaryWithDup` is what matters. Dropping the call instead would not do, since it populates the accumulator.

The same sweep probably belongs in the related files. There are unused locals such as `els`, `overridedSampleFields`, `names` and `v`, and loop-variable copies such as `interim` and `tempAmrt`. In `els` and `overridedSampleFields` the call chain itself has to stay, because its side effects fill `guidMap` and `sampleFields`. Only the variable goes. Nothing observable should change. A test should pin down that the returned result sets, their results and channels, and the stream metadata come out identical for a sample package.